The archive data layer does not build. In the Timeframe, TimetableEdits, UnscheduledDuties and YardDuties methods, and in many other archive readers, every call to DataAccessSecurity.CheckTDArchivesAccessAsync lists the archive ID and the user ID with no separator between them. The compiler rejects each of these lines, so nothing that depends on the business project can be built, tested or deployed. Each call should pass the archive ID and then the user ID as two proper arguments. Nothing else about how these methods query or page data should change.

Most archive methods start, or for the timeframe lookup by itemId nearly start, with an awaited call to DataAccessSecurity.CheckTDArchivesAccessAsync. It is meant to receive the archive ID (tdArchiveId, archiveId, or archiveId.Value in one place) and the userId. As written, the two identifiers sit side by side with no comma between them. That is not valid C#. The compiler reports a syntax error on every one of these lines, so the method bodies never compile and the whole business layer fails to build.

The cause is only punctuation. The pattern repeats across many methods and several files in exactly the same shape, which probably means one bulk edit dropped the separator everywhere at once. Nothing in the surrounding logic depends on it. The context creation, the queries on Archive_Timeframes and the other archive tables, and the paging all read correctly once the call is well formed.

The fix I want is the smallest one: put the comma back so each call passes the archive ID first and the userId second. I could also switch to named arguments, or wrap the check in a local helper in each class. Named arguments would protect the order, but they would make these calls different from every other caller of the same method, for no gain in a pure build fix. A helper would add a new name and a new layer without changing what the code does. Both would also make a one-line repair harder to review across this many call sites.

Argument order is the one real trap. Both values are int, so if I wrote userId before the archive ID the code would still compile and quietly check the wrong thing. Before I touch every line I need to look at the signature of CheckTDArchivesAccessAsync and confirm the archive ID comes first, as the current spelling suggests. The variants also need a look. The timetable path passes archiveId.Value from what is probably a nullable. The yard-duty-area method calls the check inside a foreach over tdArchiveIds. The timeframe method reads archiveId from Archive_Timeframes before checking. In all of these I only add the comma and keep the expression that is already passed, so which value reaches the check stays the same.

The same broken call appears in other business files: year levels, timetables, group and teacher unavailables, MRCG class groups, faculty teachers, and yard-duty unavailables. They all need the same repair in the same change, or the project still will not build. I also need to search the whole solution for any other CheckTDArchivesAccessAsync call with the same missing separator, because one left behind keeps the build red.

For tests, the first bar is that the solution compiles cleanly. Beyond that, a test on one or two of these methods, for example Timeframe_List and TimetableEdits_Count, should pin down the argument order. It should call with a user who has no access to a given archive ID and expect the check to refuse before any rows come back. It should then call with a user who does have access and expect the normal count or list. That catches a swapped pair of ints, which the compiler alone would never flag.